The video settings form throws an exception on certain bad entries instead of showing its usual error. A source or destination port that is not a whole number crashes the port check, on both the primary and the secondary flow. An empty, non-numeric or out-of-range value in the SDI output offset boxes (microseconds, lines, pixels) throws while the changes are being written. Each of these should end in the normal error message, the same one already shown for an out-of-range port or a failed write. Nothing should be sent to the device for a value that cannot be read.

Today the port validation calls int.Parse on each port text box twice, once for the lower bound and once for the upper. A blank box is caught earlier by the empty check, but text like "5OO4" or "port" goes straight into int.Parse. That throws FormatException, and a number too large for an int throws OverflowException, before any error code is set. The offset block has the same problem. It parses txtBoxOffsetMicroS with int.Parse, and txtBoxOffsetLines and txtBoxOffsetPixels with short.Parse. Empty text, letters, or a lines value like 40000 that is outside -32768 to 32767 all throw partway through the write instead of taking the goto ERROR path that everything else in this method uses.

The cause is the same in every case: the code uses parse methods that report failure by throwing, inside a routine that reports failure by setting checkParams and jumping to ERROR. I could wrap each parse in try/catch, but that sits badly with the goto structure. TryParse returns a bool, so it fits directly into the existing if conditions. It also lets me parse each port once into a local (priSrcPort, priDstPort, secSrcPort, secDstPort) and compare that local against 0 and 65535, instead of parsing twice. Because int.TryParse and short.TryParse with no extra arguments accept the same input as int.Parse and short.Parse, valid entries behave exactly as before.

For the ports, I treat unreadable text as the existing invalid code: priSrcIpPortInvalid, priDstIpPortInvalid, secSrcIpPortInvalid or secDstIpPortInvalid. The user then sees the familiar out-of-bounds message rather than a new one. Values past the int range fall into the same branch, because TryParse returns false for them. For the offsets there is no specific error code, so I use errorCode.writeUnsuccessfull and jump to ERROR before WriteInt32BigEndian or WriteInt16BigEndian runs. As a result, no bytes go to offset 51, 55 or 57 of Soc_SDIoutPage for a value that cannot be parsed. The short range check now comes from short.TryParse itself, so I rewrite the comments: they should describe the error path instead of saying the code throws.

One edge case: if the microsecond offset is valid and already written, and then the lines value fails, the earlier writeToPIC has probably already happened and is not undone. The jump only stops the writes that come after it. I should check that the names introduced by the out variables don't clash with other locals in the same scope; micro_s, lines and pixels keep their old names, so later uses still compile.

Nearby in the codebase, the format-string check for 720 lines has to look for "x720", so that a PAL "720x576" format isn't read as 720 lines. The frame-rate parse should use NumberStyles.Float. The secondary read should store sdiParams2 and sdiParams3 from rcvMemData. Those are separate fixes that belong to the same clean-up.

Tests should pin down each new error path. A primary source port of "5OO4" should give "Primary Source IP Port is out of bounds (1-65535)". A secondary destination port of "port" should give the secondary out-of-bounds message. An empty microsecond offset should give "Write Unsuccessful, try agian!". With the lines radio ticked, typing 40000 should give the same message, and the two bytes at offset 55 of the SDI page should still read zero. That last check proves nothing was written.